The session factory setup for MySQL and SQLite names the NHibernate dialect types through fully qualified global:: paths. This adds noise to code that is otherwise short. The dialect references should read like the rest of the file and the repository code around it, with no change in behaviour.

Today the MySQL branch configures the dialect as global::NHibernate.Dialect.MySQL57Dialect. The SQLite builder does the same with global::NHibernate.Dialect.SQLiteDialect. The file already has using directives for NHibernate.Cfg and MySql.Data.MySqlClient, so the long form adds nothing. This fits a wider cleanup in the repository code, where System.Type, a global:: IStatistics, a redundant uint cast and some single-use locals are being simplified. I plan to add a using directive for NHibernate.Dialect and refer to MySQL57Dialect and SQLiteDialect by their short names. The other option is a using alias per type, which would be heavier for two references.

The thing to check is name clashes. The file also imports MySql.Data.MySqlClient, PasswordManagementClient, PasswordManagementCommon and aliases Environment. If any of these namespaces exposes a type called MySQL57Dialect or SQLiteDialect, the short name would become ambiguous, so the build should confirm that. The behaviour stays the same, so the existing tests that build a session factory against SQLite should still pass. No new test is needed.